The player's "tap" command calls any handler by name, whether or not a button on screen is wired to it. A script can therefore invoke a store purchase callback and be granted coins, or call a booster or continue handler that the player could never reach at that moment. Tests built on this pass for flows that no real player could follow. I want a tap to press only a button that is on the screen and calls that handler, and to refuse anything else without granting anything. The tests should then drive the game only through buttons a player can actually see.

Today these tests call Tap with a handler name and some arguments, and the call goes through whatever the game's state is. The continue popup's ButtonYes, in both the WithAds and NoAds variants, is wired to ui.OnRebuy. Yet ContinueCostsTwentyCoinsElseOpensTheShop taps both UIIngame.OnRebuy and UIContinue.OnYes as if they were interchangeable. That only works because tap never checks which button, if any, leads to the handler. The booster tests play levels 5 and 6 and tap UIIngame.OnBoosterSelect, and nothing checks that the booster buttons are showing there.

Once tap insists on a visible button calling the handler, the scene builder has to put the real buttons in place. Each booster becomes a button that calls ui.OnBoosterSelect with its index from 1 to 4. The continue popup's Yes buttons call cont.OnYes. A settings button calls ui.OnSetting, and the hidden cheat button calls board.OnCheatClick. After that, UIIngame.OnRebuy has no button at all, so the OnRebuy rows in the theory have to go. I am turning what is left into two facts about UIContinue.OnYes.

The first fact is PayingTwentyCoinsContinuesWithFiveMoves. OnYes takes the coins at once and hands out the moves only after its coin animation. So right after the tap with 25 coins, coins should be 5 and moves still 0. After running the engine for 1.5 s, moves should be 5 and no UIPanelResult should exist. The second fact is ContinueWithTooFewCoinsOpensTheShop. With 19 coins, coins and moves stay unchanged and the shop popup shows. I considered keeping the theory with a single handler, but splitting it makes the timing of the coin deduction explicit rather than hidden behind a conditional.

Boosters show from level 7 on, or once they are unlocked. Tapping them on levels 5 and 6 would now fail. Rather than moving those tests to other levels, I am giving PlayTests.Play an option to set the "UnlockBoost" pref before the scene is entered. The booster tests use it, and so do the other test files that tap boosters: the chicken level 13 test and the blocker theory whose levels vary. For level 13 the unlock is probably not strictly needed, but it is harmless and keeps the precondition stated. EventWinKeepsTheMainLevelsStars taps UITutorial.OnEndEvent3, and probably no button for that step is on screen in this setup. That tap would now be refused, so I am dropping it and the test goes straight to ending the level.

Elsewhere, the map tests should use Boot.Run scripts ("tap …", "clickat Level1", "wait …") instead of calling methods directly. A new test should show that tapping Purchaser.OnBuySuccessfull with pack5 writes output starting with "cannot tap", and that coins stay at 20. That pins down that a refused tap grants nothing.